The lottery results form (frmCJResult) uses control names that say nothing about what the controls hold. The winners grid and two of its columns carry short names whose meaning is unclear. Those columns actually show the winner's name (姓名) and the win time (中奖时间). This makes the form's code and its tests harder to read, and it invites mistakes when someone adds logic for a specific column. Please give the grid and those two columns names that match their content. Keep behaviour, layout, bindings and headers exactly as they are now.

Right now the results form builds one DataGridView called grddh. It has four columns: colxh, colimg, coldh and colcs. coldh is bound to the "name" property with header 姓名. colcs is bound to "addtime" with header 中奖时间. The grid is read-only, uses full-row selection and 60-pixel rows, and wires grddh_RowStateChanged and grddh_CellFormatting. The code-behind refers to grddh throughout. It sets AutoGenerateColumns to false, binds to config.DTCJ, walks the selected rows in tldel_Click, nulls out DBNull images in CellFormatting, and rebinds after a refresh. The names "dh" and "cs" don't describe anything on this form, which is about lottery (抽奖, cj) winners. So the grid and those two columns get names that say what they are.

I'm doing a pure rename. The grid becomes grdcj, coldh becomes colname and colcs becomes coltime. colxh and colimg already read sensibly, and the CellFormatting check compares against colimg, so I leave both alone. All the properties stay exactly as they are. That covers DataPropertyName "name" and "addtime", the header texts, FillWeight, widths, alignment styles, location, size, TabIndex, and the order of the columns and of the Controls.Add calls. Nothing a user sees should move.

The rename has to cover more than the field. The designer also sets the Name property string, and the tests look up controls by that string. If I rename only the field, the runtime name and the field name disagree, and the lookup breaks or stays misleading. So the Name strings change to "grdcj", "colname" and "coltime" as well. The event handler methods follow the same convention, becoming grdcj_RowStateChanged and grdcj_CellFormatting. The designer's += wiring and the method definitions in the code-behind must change together, or the build fails. RowStateChanged is an empty handler. I keep it rather than dropping it, because removing it would be a separate change.

In the code-behind, every grddh reference switches to grdcj: the constructor binding, the selection check and loop in tldel_Click, the column comparison in CellFormatting, and the rebind after refresh. The ISupportInitialize BeginInit/EndInit pair in InitializeComponent must also point at the renamed field. The form's resource file may hold entries keyed by column names, such as per-column metadata. That still needs a look, so any stale coldh/colcs keys go as well. Elsewhere in the project, anything that reaches into the form by the old name strings probably needs checking too.

One edge case matters. Because AutoGenerateColumns is false, the bindings depend entirely on DataPropertyName, not on the column names. The rename therefore cannot change which DTCJ fields appear. Winners without a photo still hit the DBNull path in CellFormatting through colimg, which is untouched.

For tests, the existing delete test fetches the grid with UI.Get(f, "grddh"), which switches to UI.Get(f, "grdcj"). It clears the selection, clicks tldel and expects the single message "Information: 请选择要删除的行". That pins down that the runtime Name really changed and that the handler still sees an empty selection. It would also be worth asserting that the grid's columns, found by their new names, still bind to "name" and "addtime". That would catch anyone who renames a column and accidentally loses its binding.